Portable package signature verification fails when the node runs under Wine. Wine's CNG has no elliptic curves, so loading the pinned P-256 publisher key and checking its signature does not work there. A correctly signed release package therefore cannot pass portable-review on Wine. The check should give the same results under Wine as on Windows. The pinned key must still be P-256, its SPKI hash must still match the key id, and only raw P1363 signatures over the prefixed manifest are accepted.

Verify currently creates an ECDsa instance, imports trust.PublicKeyPem and reads KeySize and the curve OID. It exports the SubjectPublicKeyInfo to compare its hash with trust.KeyId, then calls VerifyData in IeeeP1363 format. Every one of those calls goes through the platform's ECDsa, which means CNG on Windows. Under Wine that provider has no elliptic curves, so the method fails before it ever reaches the real checks. NodeIdentityKey already does its P-256 work in managed code for this reason, and probably exposes a managed Verify that takes the PEM.

I'll add an internal NodeIdentityKey.SubjectPublicKeyInfo(string pem). It requires the PEM label to be "PUBLIC KEY", parses the key with the managed library and refuses any key whose curve and generator differ from secp256r1's. It then re-encodes the point into DER the same way ExportSubjectPublicKeyInfo writes it, so existing key ids still hash the same. That curve test replaces the KeySize and OID checks. The existing PublicKeyPem(byte[]) helper gets split so both paths share the SPKI writer. The signature check becomes NodeIdentityKey.Verify(trust.PublicKeyPem, SigningPayload(manifest), bytes), and the 64-byte length guard stays in front of it. The new helper throws CryptographicException on a bad key, which the existing catch already maps to Invalid(). I still need to check which exceptions the managed parser and Verify can throw, so that malformed input still turns into portable_signature_invalid.

Tests should run under Wine. A release package with a well-formed document but a zeroed signature must exit with code 2 and portable_signature_invalid. With a test key, a valid prefixed P1363 signature must pass. An unprefixed signature, a DER signature and a wrong KeyId must each fail.